The monster test scene that SceneTable builds comes up with no monsters in it, so there is nothing to try out. It should start with a snail leader and a frog standing side by side, placed under the test scene's object, so the monster test scene can be played and tested.

Right now the test scene entry in SceneTable builds the root, sets `test.tk2dCamera` through GameCamera, and removes the spawner's gameComponentController. Nothing fills `test.monsterSpecies` or `test.monsters`, so the scene has nothing to drive. I'll set the species to SNAIL_M as the leader first and FROG_M second. I'll size `test.monsters` from that species array so the two always match. Then I instantiate the shared MonsterPrefab once per slot and keep each instance's MonsterController.

Each monster sits 2 units further left than the one before it (x = -2·i, y = 0), so they stand in a row without overlapping. Each is parented under `test.transform` so it lives and dies with the scene. I'm not sure whether the controller picks up its species from the array or needs it set directly; that still needs a look. A test should load the test scene and check that two MonsterPrefab clones exist, at x 0 and -2, under the test object.